In the report code, the split parts of an authorised person's full name live in a variable called `ss`. That name says nothing about what it holds, and it makes the surname/name/patronymic block hard to read. Rename it so its contents are clear, with no change to the printed reports.

In this report, the section "УПОЛНОМОЧЕННОЕ ЛИЦО, ОСУЩЕСТВЛЯЮЩЕЕ ЛИЧНЫЙ ПРИЁМ" calls SplitFullName(r.User.Name) and keeps the result in `ss`. Then `ss[0]`, `ss[1]` and `ss[2]` are written as surname, first name and patronymic, and the position follows. The only problem is readability. `ss` is opaque, and the same pattern is repeated in the other report, where `ss` is also reassigned for the reception holder taken from cr.UserName. I'm renaming it to `nameParts` in both places so the reports match. This is part of a wider cleanup of vague names like `data2` and `serializer2`.

I'm not adding a helper to print the three name lines, even though the repeated block invites one. That would be a structural change, and this task is only about naming. The indices, the "Data" style and the output text stay exactly the same. A test for the generated report should confirm that the name fields still come out in the same order.